Subclasses of JalteTorCamera written in C# cannot usefully override IsObserver. The method is registered for Java with a connector name, and it is declared virtual, but the connector and its native callback do not exist. So when Java code calls isObserver on a managed subclass, the call never reaches the C# override. The wanted outcome is that overriding IsObserver(ICameraObserver) in a managed subclass works like the other virtual members of the binding: Java calls land in the override, and the observer argument and the boolean result are marshalled correctly.

Right now IsObserver carries a Register attribute naming "GetIsObserver_Lcom_jaltetor_wsdk_domain_camera_ICameraObserver_Handler" as its connector, with the JNI signature "(Lcom/jaltetor/wsdk/domain/camera/ICameraObserver;)Z". The class already keeps a static id_isObserver_... field for the outbound method ID. What is missing is the inbound side. There is no static handler method matching the connector name, and no cached delegate field beside the ID. When the runtime tries to bind a managed override to Java, it has nothing to resolve for that connector, so the override is never wired up. Other members, such as isProtuneCustom, already pair a cb_ delegate with their id_ field. That pairing is the pattern to copy.

I'll add a static cb_isObserver_... Delegate field next to the existing id_ field, in the part of the class that holds those statics. Then I'll write the connector. It lazily creates the delegate through JNINativeWrapper.CreateDelegate over a Func<IntPtr, IntPtr, IntPtr, bool> and caches it, so repeated registrations reuse one delegate. The native callback n_IsObserver_... resolves the managed JalteTorCamera from native__this and resolves the ICameraObserver argument with DoNotTransfer ownership, because Java still owns that reference. It then calls the virtual IsObserver and returns its bool. I could have made IsObserver non-virtual instead, but that would break anyone already subclassing. Matching the established connector shape keeps the binding consistent.

One edge case is a null observer. GetObject should hand back null for a zero handle, and the override receives it unchanged. The handler name has to match the Register string exactly, or the lookup fails quietly. A test should subclass JalteTorCamera in C#, override IsObserver to return a known value, and invoke isObserver from the Java side, for example through JNI. It should confirm that the override runs, that it receives the same observer instance, and that its return value comes back to Java.